In the three-port "two LRL" layout of the LRX calibration, the second ALRM stage gets its match data from the wrong cal set. Cal B's ports are fed Cal A's calculated match models, so the load lengths used for that stage do not match what was actually measured for Cal B's pair of ports. This makes the resulting calibration inaccurate. The second stage should use Cal B's own calculated matches, and a regression test should pin this down.

In CalKitDataInForTwoStageALRM, when ThreePortCalType is ThreePortTwoLRL, the block commented "For Cal Set 2" reads currentLoads from calSetIn.CalculatedMatches[BandNum.One].MatchModels. calSetIn is never reassigned before that point, so it still refers to the first set. The second stage therefore ends up with Cal A's match models, and Cal B's measurements are ignored. Giving the second stage its own data means pointing calSetIn at coll[CalNum.Cal_B] at the top of that block. I prefer this to rewriting each access, because every later read in the block keeps using calSetIn unchanged. Whether anything after the block still expects calSetIn to hold Cal A needs a look.

To test it, I set the LRX to FourPortCalTypeThreePort with the ThreePortTwoLRL layout. I then give Port2_2ndParam different lengths in the two sets: 0.02 in Cal A and 0.01 in Cal B. I build a cal through CalFactory for the VNAS model and run CalKitDataInForTwoStageALRM. Cal B's pair defaults to ports 2-3 through CalBPortForThreePortTwoLRL, so port 3 is its second port. getLengthZALRM for port3, band One should therefore return 0.01. With the current code it should return Cal A's 0.02.

The test changes shared system state: CalType, ThreePortCalType and the match lengths. It restores CalType and the layout in a finally block. It does not restore the two match lengths, so I should check that no other test relies on them.